The coordinates panel for a drawn geometric point and the coordinates panel for the line tool's arrow points are two near-identical copies. They share the same layout, title-bar dragging, display of site coordinates (stored position plus the initial coordinates) and parsing of the typed X, Y, Z. Only the object that gets moved differs. The same duplication exists between the two "length of the holes" dialogs used by the borehole importer and the laser importer. Any fix or tweak has to be made twice and the copies drift apart. I want a single implementation of each, with user-visible behaviour unchanged.

Today arrowChangeCoordinate holds a reference to an arrow. It reads arrow.sphere.Position to fill the three text boxes, adding the initial coordinates from Main.getConfiguration(). On OK it subtracts those initial coordinates again, calls arrow.update with the resulting vector, refreshes Main.LineControlBox and disposes itself. geometricPointChangeCoordinate is a separate UserControl that repeats all of that for a DrawPoint, down to the size, the title label and the drag handlers. The only arrow-specific parts are where the starting position comes from and what happens with the new one.

So I split those two things out. A protected constructor takes the starting position and an Action<Vector3> that receives the typed position in stored coordinates, meaning site minus initial. The public constructor keeps its (Main, arrow) signature and chains to it. It passes arrow.sphere.Position and a lambda that calls arrow.update and then LineControlBox.update, in the same order as before, so existing callers need no change. geometricPointChangeCoordinate then derives from this class and supplies its own lambda. I prefer this to an abstract base class with an overridden move method, because a virtual call set up from a constructor is fragile in C#, and a delegate keeps the arrow case a plain instance. The panel also no longer needs to keep the arrow as a field. confirmLengthBoreholes gets the same treatment with an Action<bool, double>. Its Name becomes GetType().Name so the laser subclass reports its own name.

Some details need care. The delegate must get the value after the initial offset has been subtracted, as the doc comment states. The invalid-input early return has to stay ahead of the move. Dispose still follows the move. A test should check three things: opening the panel on a point at a known position with non-zero initial coordinates shows the offset values, pressing OK with edited values moves the arrow or drawn point to the typed value minus the offset, and for the arrow the line control box is refreshed.